When the S-curve is opened from the ribbon and the cloud cut-off overlay is switched on, it does not reliably find the project published to the cloud, so the server's historical cut-offs are missing. The overlay should identify the published project the way the task pane does, from the file's cached mapping or else by resolving its folder, and then draw that project's cut-offs. The same identification should apply before the Monte Carlo forecast opens.

Right now the overlay toggle in the S-curve form passes `_resolvedCloudProjectId` and the resolved folder to `ScheduleAnalyticsApiClient.GetHistoricalCutoffsAsync`. Those fields are probably set only along paths the ribbon-built form never takes, so the request has no cloud project to work from. The fix is a single helper that fills the fields once. It takes `ProjectIdentityService.GetCachedMapping` for the active project's `FullName` first, and falls back to `CloudSyncApiClient.ResolveProjectFolderAsync`, which never prompts. The overlay awaits it before fetching, and `ForecastRiskButton_Click` awaits it too. I am not prompting the user or adding a separate lookup for each feature, because that would drift away from how the task pane already resolves the project.

There are some edge cases. The helper returns early once a folder is known, so toggling the overlay a second time does not resolve again. The project id comes only from the mapping, so without a cached mapping it can stay null while the folder comes from the resolver. When the mapping has no folder the code falls back to the resolver, and `ActiveProject` may be null, which the helper tolerates through null-conditional access. Making the forecast click handler `async void` is acceptable for a UI event.

The test publishes a fresh project into a unique folder and reads the server's cut-offs through `CloudSyncApiClient.GetSCurveCutoffsAsync`. It then builds `SCurveForm` the way the ribbon does and clicks `toggleCloudCutoffsButton`. It waits until `_cloudCutoffs` is populated, checks that `showCloudCutoffs` is true, and asserts that the cut-off dates match the server's in order.